The endless-rift part of the runtime has drifted out of step with the code around it and needs to build and behave again. Navigation checks and the endless minimap rely on helpers and names that no longer line up with the shared runtime state. On the endless map, the marker count never advances, so the player marker, room markers and chest markers do not fill the marker buffer properly. The objective panel should also carry its detail line in endless runs, as it does elsewhere. Endless players need a working minimap, correct chest icons and the same objective readout as other runs.

`NavigationAt` walks the local endless stream, the retained streams, each session's endless stream, the local scene, the retained scenes and each session's scene, and calls `ContainsRiftPosition` on each. Nothing in this file defines that overload for `RiftNativeStreamScene` or `RiftNativeScene`. It also reads `retained.scene` in lowercase. The tuple lists `_retainedStreams` and `_retainedScenes` now name their elements `Run`, `Slot` and `Scene`, and the exposure code already reads `retained.Scene`. So I will align both loops on `Scene` and add two small null-tolerant `ContainsRiftPosition` overloads next to `NavigationAt`. They have to accept null because `session.Endless?.Stream` and the `_endlessLocal` and `_localScene` fields can be null.

The map rebuild is the real behaviour bug. It runs at most every 0.2 seconds, sets `mapCount` to zero, and then calls `AddEndlessMapMarker` for the player, the window rooms and the chests. The old comment admits that `mapCount` is never raised, so the capacity check in the chest loop always compares against zero. The other runtime file already fills `_mapMarkers` inline with a length check followed by `count++`. I will take the same approach here as a local function inside the rebuild, so it can capture `mapCount` directly and the endless path needs no extra field. The helper returns early once `mapCount` reaches `_mapMarkers.Length`, so overflow drops markers quietly instead of throwing. Its parameters are the position, the mark, and optional label, area, heading and shrine kind, matching what `RiftMapMarker` takes. One limit applies: markers added after the buffer fills are lost in whatever order they arrive. The player marker goes in first, so it always survives.

Other renames need to follow through. The chest marker must use `RiftMapMark.OpenedSupplyChest` and `RiftMapMark.SupplyChest` rather than `ChestOpened` and `ChestSealed`, in line with the other map code moving to `Boss` and `QuestEnemy`. The objective update now takes `_riftObjectiveDetail` between the title and the theme colour, and the endless tick has to pass it the same way the fixed-scene path does. The usings for Fellowship and Profiles look unused here, so I will remove them as the sibling files do. Before I drop them I still need to check that nothing else in the file depends on them.

I considered using a shared marker-adding method on the class. The paid-run code, however, keeps its own local `count`, and a class-level counter would couple the two rebuilds. The local function keeps the endless rebuild self-contained. Other files may still refer to the old enum member names or to tuple fields such as `Stream`, so I need to search the whole project for those before I consider this finished.

A test should check three things. First, an endless map rebuild with more candidate markers than `_mapMarkers.Length` fills exactly the buffer capacity, keeps the "You" marker at index zero, and does not throw. Second, `NavigationAt` returns true for a point inside a retained stream or retained scene, returns false for NaN or infinite coordinates, and tolerates null stream and scene entries. Third, opened and sealed chests map to the two supply-chest marks.